Resuming a chapter-2 save made inside the cave environment trigger restores the cave fog and light the first time, but the next resume should too, and probably does not. The restored environment has to survive repeated resumes. The portal test should also confirm that the player arrives at the portal exit alive.

On resume, mainMenu reads the adjustEnvironment and doAdjustEnv tags from lpSave.txt and moves the named trigger under "triggers/" to the player so that it fires again. The checkpoint then rewrites the save from adjustEnvironment.lastApplied. I think the checkpoint's message can arrive before the trigger's, so lastApplied is still unset at that point. The save then probably drops the environment, and the second resume comes back without fog. Reordering the messages would be fragile. Instead I'll assign adjustEnvironment.lastApplied to the found trigger object directly in mainMenu, with a comment explaining why. The test gets a second Resume() followed by assertCave(), and I'll rename it to say "on each resume".

For the portal, I'm asserting the player ends up at /portalExit and is not dead after Scene.Run(10). The test scene has only the waypoint at (0, 50, 320) and nothing under it, so the player would likely fall. The scene builder therefore needs a Ground at that point.